Analyzing a dataset fails today. Every step that turns a diff into something the schedule engine can run throws "issue 9: analyze a dataset": checking a diff's inputs and outputs out of the cache, building its schedule inputs, rewinding them, sizing outputs, and computing WBS outputs. I need each diff's inputs to stand at its older revision, in the unified activity, link and WBS id space, with outputs and WBS figures computed from them. The parallel simulations and the timeline share one cache, so it has to hold up when several threads reach it at once.

Right now the cache constructor creates plain Dictionary instances for inputsCache, outputsCache and initialRemLagsCache, and only diffLocks is concurrent. Every function after it throws NotImplementedException, so simulateDataset cannot get past its first check-out. Structure analysis now fills dbd, dbh, dbi, dbl and dbm on the snapshots, and unifiedRelationships gives the links in (successor, predecessor, type) order. The data these functions need is therefore in place, and what is missing is the code that uses it.

I am splitting inputs into a shape part and a values part. createScheduleInputs builds what never changes within the unified space. It builds the predecessor runs straight from link order, because unifiedRelationships already groups links by successor. For successors it keeps a second ordering sorted by predecessor, then successor, then type, with firstSucc indexing into it. Each relationship payload packs the link id, the type shifted by 25 and a last-in-run bit 0x8000000. Each activity's first predecessor is stored shifted left by 3, which keeps the low bits free for the activity type. Everything revision-specific then comes from rewindScheduleInputs, so building and reusing go through one path and cannot drift apart. Rewind first marks every activity excluded and then includes the revision's own activities with flag 128, plus 64 when suspended. It sets their calendar version, type, packed constraint and remaining duration, forced to 0 once the activity has an actual finish. Links get bits 31-30 set to 10 when the revision has the lag and bit 29 when the lag is non-zero. A lag of int.MinValue means the revision lacks the link, so that link is inactive with lag 0. remLags come from the argument when one is given and from the lags otherwise. The topological order comes from the structure's positions, and the ALAP list keeps the included activities whose constraint tag is 7.

For concurrency I am switching the three dictionaries to ConcurrentDictionary and doing the decision under a lock on the cache itself. A check-out reuses the cached inputs only when they exist and their count is 0, and it sets the count to 1 while still under the lock. It keeps its result in the cache if it reused, or if the cache has nothing for that diff. Otherwise it builds fresh inputs that nobody else will see and returns a releaser with no release action. After the forward pass it snapshots remLags, then schedules to the target and stores inputs, outputs and initial lags under the lock. syncOnDispose wraps a release function, the aga type whose name is unclear, in a small disposer that runs at most once. I still need to confirm that aga really drops the count back.

createWbsOutputs can only return empty arrays, because the unified schedule does not count WBS nodes. calculateWbsOutputs therefore sizes the arrays on first use, from wbsNodeExists. It skips activities that are excluded or whose WBS node is out of range. A node with any unfinished activity, or with no actual finish at all, gets int.MaxValue as its finish. remFinishes becomes int.MaxValue when nothing under the node is unfinished. Critical intervals, those with total float 0 or less, are sorted with the afx comparer and merged wherever they overlap or touch.

createScheduleOutputs only allocates arrays sized by the activity and link counts. The snapshot field documentation needs to say what dbd, dbh and dbi mean.

A test on rev1-3 should pin createScheduleInputs for diff 1. The data date should be 3360, and Build should have flags 128, remaining 1260, actual start 2220 and no finish. The predecessor top bits should read 4, 5, 0, 4, because link 2 exists only in rev3. Lags should be 0, 480, 0, 0, structure 1, and the topological order 0 to 3.